The social tests leave state behind when they fail. The friend-help reward test adds help gifts to the friends it sets up and clears them only after its last assertion passes. So when a card never appears or a money check fails, those gifts remain on the shared server world and affect whichever test runs next. Cleanup must happen whether the test passes or fails. Job 29 (a second player becomes a friend and sends energy) should also be tested in one place only. The two-player flow in the core tests already covers jobs 28, 29 and 42, so the separate social copy should go, along with the helpers that only it used.

Right now the help-reward test gives the player energy and notes his money. It then clicks the wheel button, waits up to 30 for a help card with a collider, clicks it and closes the reward. It checks that money rose by Server.HelpReward, that friendHelp/getTarget returns a nonzero ret, and that the client's Money.realValue matches the server. Only after all of that does it take the lock on W and clear HelpGifts on every friend it prepared. Any assertion that throws skips that cleanup. The gifts stay in the world that the other tests in the class share, and they probably show up as help cards, or change the reward count, in a later test. That test then fails for a reason that has nothing to do with its own subject.

The direct fix is to put the interaction and assertions inside a try and move the locked clearing loop into a finally. The clearing still runs under lock (W), as it does now, because the server thread touches the same players. I am not changing the order of the checks or what they assert. The only change is that cleanup no longer depends on the test passing. I considered clearing HelpGifts at the start of every test instead. That would hide the leak, not fix it, and it would put knowledge of this one test's setup into all the others. The finally keeps the setup and its undo side by side.

The second part concerns ASecondPlayerBecomesAFriendAndSendsEnergy. It runs a SecondPlayer through the novice guide as a new guest. The guest applies to the player by id and the player adds back. Then the guest sends energy from his friends list, and the player claims it and deletes the friend afterwards. It needs its own RunUntilReal, which paces the game against a stopwatch and sleeps a frame each loop. It also needs RowOf to locate a nick row by its first four letters. The two-player test in the core tests follows the same path and is now documented as covering jobs 28, 29 and 42. The SecondPlayer helper is also getting stricter. BecomeFriends now waits for the first player's request to reach the guest on the server and for the server to record the friendship. A shared lookup finds the first player's row by nick, with a regex that allows numbered clones, instead of assuming the first Friend(Clone) row. With that coverage in one place, keeping a second, looser copy here only adds another slow real-time test that can break on its own. So I am removing it, along with RunUntilReal and RowOf, since nothing else in this class seems to use them. I still need to search the class to confirm that before deleting them.

Removing the test also removes its closing step, where it marks Me as "broken" and calls Friends.DeleteFriend. I should check that no other test in this class relied on that deletion happening. The core two-player test has its own finally, so its teardown is its own concern.

Edge cases: the finally must not throw over the original assertion failure. Clearing a list under a lock is cheap and cannot fail in practice, so the real error message still reaches the report. If the friends list was never filled, the loop simply does nothing.

To test this, I would force a failing assertion in the help test locally and confirm that the friends' HelpGifts are empty afterwards. The reward test that follows in the class should still see only the gift it expects. Then I would run the core two-player test to confirm that job 29 is still exercised there.